The members of the SqlType enumeration use underscore-prefixed lower-case names such as _bit, _date and _string. They don't follow the PascalCase naming that .NET enums normally use, and they read oddly at every call into DataManager. I want the enumeration to follow standard .NET naming, with every place that passes a SqlType updated so the solution still builds. That includes the disjunction-certificate save logic in the Tabs code. Behaviour must not change: each UPDATE should write exactly the same values as it does today.

In this tab, saving the disjunction certificate branches on whether the person_doj and person_dobp text boxes are empty. There are four cases: both dates filled, only doj, only dobp, or neither. Each case builds an UPDATE against tblPerson. The checkbox value goes through DataManager.ReturnValueAsString with SqlType._bit, and each date goes through it with SqlType._date. The same four-way block appears twice. One copy is keyed on recordId, and the other, in the signal-handling path, is keyed on signalRecordId. The comment there says the return value is always null for every signal.

The need is the naming itself. Underscore-prefixed lower-case members like _bit and _date are not the normal C# convention for enum values. They look like private fields, and they read badly in the long concatenated statements. I'm renaming the members to Bit, Date and String in the enum definition. Because callers use the members by name, every reference across the project breaks at compile time until it's updated. The compiler will find them all, so the work is mechanical but wide.

In this file, I swap each _bit for Bit and each _date for Date in all eight Execute calls. The branching, the column lists, the WHERE clauses and the choice of recordId versus signalRecordId all stay as they are. I'm deliberately not merging the four branches into one dynamically built statement or sharing code between the two duplicated blocks. That refactor might be tempting, but it would mix a behaviour-affecting change into what should be a pure rename. A pure rename is much easier to review across many files when the diff is just identifiers.

Other call sites need the same treatment. The family search in Membership passes Core.SqlType._string to ReturnExpressionAsString, which becomes Core.SqlType.String. The record-sort repair tool calls ReturnValueAsString(recordSort) with no type at all. I'll pass SqlType.String explicitly there, which probably means the one-argument overload goes away or should no longer be relied on. I need to check what it defaulted to, so the quoting of record_sort stays identical.

Renaming members to names like String can collide with other identifiers in some namespaces. The repair tool's Controls.Prompt.Alert call probably becomes ambiguous, so I'll fully qualify it as Renlabex.Controls.Prompt.Alert. In the Pastoral control, DataManager.Connected becomes a bare Connected. That probably resolves through a base class or using directive, which I still need to confirm. Beyond that, any file that switches on SqlType or compares against its members will need updating too, and I should search for the old underscore names to catch any that sit in code paths the build alone might not cover.

For verification, the key point is that the generated SQL is byte-for-byte unchanged. A test should call ReturnValueAsString with Bit, Date and String and compare the output with what the old members produced. That covers true/false for the bit, a sample date, and a string containing a quote. I'd also exercise the four date-presence combinations in this tab and confirm each statement sets only the expected columns. Both the recordId and signalRecordId paths need checking, since they are separate copies that could drift apart.